Two problems in the renderer. A renderer's ViewTag starts out null, so callers that cast it to int fail before a tag is ever assigned. When the native layout pass moves or resizes a renderer, its element's children are not laid out again, so nested content stays in stale positions. Renderers should behave like the engine's own views in both respects.

ViewTag is an auto-property of type object with no initializer, so it is null until something assigns it. Callers cast it to int, and unboxing null throws. Giving it a default of 0 makes the cast safe and matches the engine's convention that an unset tag reads as zero. I keep the property as object rather than changing its type, because other code sets and reads it as object. That other code should still be checked for a null test used to mean "unset".

OnLayout currently calls base.OnLayout and then walks the renderer children, but it never asks the element to relayout its own children. When the frame changes, I call _element?.LayoutChildren() before the child loop. The null-conditional covers a renderer that is not bound to an element yet. Checking changed avoids relayout work on passes where the bounds did not change. Tests should pin two things: a fresh renderer's ViewTag casts to 0, and LayoutChildren runs exactly once when bounds change and not at all when they stay the same.